The cross-references replace only rewrites a rung's IL text and comment directly on the entity. In a ladder rung it leaves the diagram's element operands untouched, so the diagram and the IL stop agreeing. None of these replacements can be undone, and an open editor is not told that its rung changed. A result in the list also gives no way to jump to its rung. Replacing an object should reach ladder operands, go through the program workspace so that each changed rung can be undone and the editor stays current, and a result should open its rung in its POU.

Today `Replace` takes the results, builds the object pattern from the address and symbol, and for each result edits `result.Location.Rung` directly. A comment result gets `rung.Comment` rewritten. Any other result splits `IlCode` on '\n', rewrites the line at `result.Line`, and joins the text back. In a ladder rung the `LadderEntities` hold their own `Address` operands, and this path never touches them. The controller has no link to the program workspace, so there is nothing for undo to record and nothing to refresh an open rung view.

The workspace already has a private `FindRungController(Guid)` that searches every IL/ladder POU controller, including those inside grafcets, for a rung's controller. I'll make it internal and give `CrossReferencesController` a settable `ProgramWorkspaceController`. `Replace` then takes an optional `Func<Guid, RungController>`. `ReplaceCommandExecute` passes the workspace's lookup, or null when no workspace is set. The existing static call in the older test keeps working and still edits the entity directly. I prefer this to having `Replace` reach for a service locator, because the static method stays easy to test. The presenter can resolve `IProgramWorkspaceController` in its constructor and hand it over.

When a rung controller is found, the change goes through it. A comment goes to `controller.Comment`. A ladder rung goes through `controller.EditLadder` with an action that rewrites every element's non-empty `Address` with the pattern. An IL line goes to `controller.SetInstructionLine`, with the result line trimmed of any trailing '\r'. Without a controller, the ladder path runs the same action and then regenerates `IlCode` with `LadderIlConverter.ToIl`, so the text follows the diagram.

There are edge cases. A ladder rung can produce several results, one per matching IL line, but one pass over its elements already replaces every occurrence. I'll track done rungs in a `HashSet<RungEntity>` so that each rung is edited once. Only Ladder rungs with at least one element take that path, and an empty ladder falls back to the line path. `SetInstructionLine` indexes instructions, not raw lines, so I'll count the non-blank lines before `result.Line` to get the index. I still need to check that this matches how the rung controller numbers its instructions when comment lines are present. The bounds check on `result.Line` stays as it is.

For navigation, `OpenResult` looks up the POU controller for `result.Location.RungOwner`, makes it the workspace's `SelectedPouController`, and sets its `SelectedRung` from `GetRungController(rung.Id)`. It does nothing when there is no workspace, the result is null, or no POU is found. The presenter exposes this as an `OpenResultCommand` that takes the result as its parameter. The view's result button has to be wired to that command, and the XAML handler naming still needs a look when I do it.

A test should build a project with one rung "LD %M1\nST %Q0.1" and fill its ladder elements from `LadderIlConverter.ToLadder`. It should search for %M1 through a controller bound to a shared workspace and replace with %M7. Then it checks that `IlCode` is "LD %M7\nST %Q0.1" and that some element's address is %M7. After one undo, both the IL and the element should be back to %M1.